The names of the `Document.UndoMode` values do not say what they do. `None` reads like "no mode chosen" rather than "record no undo entry". `CreateItem` does not say that the insert records its own undo step. The enum is being renamed across the project, so the call sites in this file need to use the new names. Every insert must keep its current undo behaviour.

This file calls `Document.Insert` in three places. When a building is set up, the first `BStory` goes into the environment's foil with `UndoMode.None`, next to `AddBuilding` and `AddStory`. When a foil is added to a story, and when a sub-shell is added to a foil shell, the insert uses `UndoMode.CreateItem`. The other files are moving off `None` and `CreateItem` too, so those two names are probably going away. If so, this file would stop compiling unless it moves as well. The fix is a name-for-name swap: `None` becomes `NoUndo`, and `CreateItem` becomes `SelfUndo`, the insert that records its own undo step. I am not adding an alias or changing any logic here. I still need to check that these two names exist in the new enum and mean exactly what the old values meant. The other files use other names, such as `Without`, `With`, `Normal`, `UndoEnabled` and `CanNotUndo`, so I have to confirm how those relate to the ones I pick.

The semantics must not shift. The story insert during building setup should still create no undo entry of its own. Undoing a foil or sub-shell insert should still take that object out again. A test should cover both. It should add a foil and undo it, checking the foil is gone from the document. It should also check that setting up a building adds no extra, separate undo entry for its first story.